Activity-result and permission-request codes are written as bare integers across the Android app: 994 through 999 for activity results and 100 through 103 for permission requests. Each code has to match in the place that starts a request and in the place that routes the result, and comments everywhere warn about keeping them in sync. A typo or an accidental reuse would silently misroute a result. The codes should be defined once with meaningful names, and every launcher and handler should refer to those definitions. Runtime behaviour must stay the same.

Right now this attachment control advertises 999, 998 and 996 as its activity-result codes and 100 to 103 as its permission codes. Its OnRequestPermissionsResult switches on 100, 101, 102 and 103 to start the camera, start the gallery, open the file picker, or preview the cached attachment. The permission extension methods send those same numbers, and the attachment provider starts its intents with 998, 999 and 996 and switches on them. Nothing ties the two sides together except comments like "must match". The tree lookup, auto-suggest lookup and checklist controls do the same with 997, 994 and 995, and an activity reuses 997 for its location filter.

I plan to add two holders of integer constants, ActivityResultRequestCodes and RequestPermissionsResultCodes, in the Controls.Form namespace. They have to be compile-time constants because the switch statements use them as case labels, and static readonly fields would not compile there. An enum would also work, but it forces casts at every StartActivityForResult call and in the IEnumerable<int> RequestCodes getters, so plain int constants fit better. Every constant keeps the exact value it replaces: 999 for GalleryImageRequest, 998 for CameraImageRequest, 996 for FileRequest, 997 for TreeLookupRequest, 994 for AutoSuggestLookupRequest, 995 for ChecklistDrillthroughRequest, and 100 to 103 for the permission codes. Keeping the values avoids any change in routing.

Files outside Controls.Form, such as the attachment provider and the activity, need a using directive for that namespace. The remaining bare numbers in the checklist launch handlers still need a look. Some comments still quote the old literals, which is harmless but worth tidying. A test should check that each constant keeps its old value and that the codes within each group are distinct. It should also confirm that a permission grant for each code still starts the same action.